When I disassemble a DATEN file from a folder that has no chassis configuration, I am asked whether to go on without one, and I answer OK. If I then check a file from a chassis folder that does have a configuration, and repeat it with F5, the text export can come out without the keyword names. FSW_PSW lines then show bare numbers instead of names like LICHT_AUTO and aktiv. A repeat should read the chassis configuration again every time, whatever an earlier file did. Otherwise the exported text silently loses its keyword names and I cannot trust it.

The existing test for the disassembly text writes a chassis configuration for DATEN\CH only when asked to: CH_CONF.BAP with SWTINDEX "1", plus SWTASW01, SWTFSW01 and SWTPSW01, where FSW 0001 is LICHT_AUTO and PSW 0002 is aktiv. It then writes an X.C01 holding FSW_PSW : 0001 0002 and checks the resulting line. That covers one file with or without a configuration. It does not cover a session in which an earlier file had to go on without one. The complaint is exactly about that sequence, so it has no test yet.

The probable cause is state kept across files in the disassembly path. When a file has no chassis configuration and the user accepts going on, something is probably remembered: the "no configuration" result, the decision to skip it, or a cached keyword list. A later repeat of a file that does have a configuration then reuses that remembered state and does not read the configuration from the file's own folder. I still need to look at where the decision and the keyword lists are held in the production code. The fix belongs there, so that each run, and each F5 repeat in particular, resolves the configuration from the file it is working on. One alternative is to clear the state only when the path changes. I don't want that, because the bug shows up on a repeat of the same path. Reading again on every run is simpler and matches what a repeat promises.

To pin this down I want a test that drives the real window. It starts MainWindow with /reset and finds the DisassemblyAndChecksums panel and its datenPathTextBox. It sets TextExportFolderPath, turns on RepeatWithoutConfirmation so the repeat asks nothing, and answers the dialogs with Ui.AnswerDialogs(true, true, true) so the "go on without configuration" question is accepted. The steps are: check DATEN\NONE\A.C01, which has no configuration; check DATEN\CH\X.C01; then load the same path again as the repeat. The test counts log lines that start with "Successfully written disassembled DATEN file" and waits for one, two and three before closing the window. That way each step has finished before the next starts, and the test never depends on timing.

The assertion has to name the keywords. The exported text must contain "FSW_PSW : 0001 0002 // LICHT_AUTO aktiv" followed by a line break. That line only appears if the CH configuration was read on the repeat. If the configuration were skipped, the line would lack the comment, so a bare Contains on the full line is enough.

Both tests now need the same chassis files and the same FSW_PSW content. So I move the configuration writing into a private static WriteChassisConfiguration(TestFolder) and the X.C01 content into a FswPswDaten constant. The existing test keeps its behaviour and only calls the helper when chassisConfiguration is set. The new test writes the CH configuration once and uses FswPswDaten for both A.C01 and X.C01. The two files then have the same content and differ only in their folder and name, which isolates the effect of the configuration.

Some edge cases are worth keeping in mind. The first file lives in a different folder, so any cached configuration keyed loosely, for example by chassis name alone, would still be caught. Three dialog answers allow for the question on the first file and possible further prompts. If the fix removes some prompts, the extra answers should do no harm, though I should check that AnswerDialogs tolerates unused answers.